Deleting sub-menus from the keyboard designer only works for one of them. When several keys that switch to sub-menus are selected and the user confirms the delete, only one sub-menu (`doc`) is removed and the others stay behind as orphaned menus. Also, with a single key selected and no resolved sub-menu, the code dereferences a null document. All selected sub-menus should be deleted, and a missing document should not cause a crash.

Right now the handler builds a confirmation message. With one selected key it uses `doc.Name`, and with several it uses different wording. After a YES answer it unhooks the property-change handler from the current keyboard, calls `menu.DeleteSubMenu(doc)`, and rehooks on whatever keyboard is current afterwards. So the multi-selection prompt implies everything will go, but only `doc` is deleted. When `doc` is null the single-key path throws on `doc.Name`. I'll return early there, because there is nothing sensible to name or delete.

For multi-selection, I collect the reference IDs of every selected key whose `Operation.OperationID` is `SwitchMenu`. I do this before the deletion, because deleting may change the current keyboard and probably its selection. Then I delete `doc` if it is non-null, and for each ID I resolve it with `menu.FindReferencedKeyboard`, skipping null results and `doc` itself so nothing is deleted twice. Keys with a null `Operation` are filtered out. One thing still needs a look: whether `Reference1` can be null for a SwitchMenu key. Tests should check that selecting two or three menu keys removes every sub-menu, that a single key with a null `doc` neither crashes nor deletes anything, and that non-menu keys in the selection are ignored.